The record-parsing controls in BriveVel.Controls do not compile, because they use member names that the reader and header types do not have. The transaction signature record also reads its signing time wrongly and consumes the wrong number of bytes, which throws off Fudge, MacSize and the fields after it. The file needs to build and parse these records correctly.

Three places are wrong. The raw-data record steps the reader back two bytes through `reader.ChangeCommand`, but what it means is the stream position, so it should adjust `reader.Position`. The request constructor sets `Header.ChangeCommand` to the preset `ActionStream.parentLock`; the field that holds that preset on `IconTable` is its opcode, so it should be `Header.OpCode`. A type from the `iPhoneBackupExtractor` namespace is probably needed here too, so that using directive has to come in. That matches the wider renaming in other files, such as `parentLock` becoming `context` and getters becoming properties.

The real logic bug is `TimeSigned = reader.dhi() << 0 | reader.dhi()`. Shifting by zero does nothing, so it just ORs two 32-bit reads and eats too many bytes. This field probably follows the usual 48-bit time layout: a 16-bit high part, which `dhh` reads (it returns a ushort, as the `count` read shows), then a 32-bit low part from `dhi`. I cast the high part to long before shifting it by 32, so it is not truncated. A test should parse a known signature record and check TimeSigned, Fudge and the MAC bytes, so that a one-byte misalignment shows up.